The update check looks up release assets by name three times, each with its own copy of the same search over the release's asset list: the manifest, its signature file, and the file the manifest names. I want a single, consistent way to find an asset by name, so it reads clearly and any later change applies everywhere. Behaviour must stay the same, including failing when an asset is missing.

Right now the method repeats `release.assets.First(asset => asset.name == ...)` for "manifest.json", for "manifest.json.sig", and for `manifest.fileName`. Each use then takes either `url` for `Download` or `browser_download_url` for `ValidateAssetUrl`. The repetition is noise, and it hides that all three are the same operation. I'll capture the lookup once as a local `Func<String, ReleaseAsset>` that closes over `release`, and call it at all three sites. A separate private method would need `release` passed in for a three-line use, so a local delegate is the lighter choice. It returns the whole asset rather than a URL because the callers need different fields.

The semantics must not change. `First` still throws when no asset has the name, and that is how a release without a manifest, signature or named file currently fails. I'll add a short comment saying so, so nobody swaps in `FirstOrDefault` and gets a null dereference later. The order of the downloads and the verification stays as it is. A test should check that a release missing "manifest.json.sig", or missing the file named in the manifest, still throws rather than returning an update.